Several handlers on this form swallow exceptions silently. When one of the Read handlers or Delete All fails, the user sees nothing, and the work may have stopped partway through a multi-step operation. Only Update reports its error today. These handlers should show the exception's message the way Update already does, so users know something went wrong and the failure can be diagnosed.

Update already catches the exception as eR, calls MessageBox.Show(eR.Message) and returns. The handler around line 1216 (it repopulates the work-fronts tree with xPopTV69 and clears TVWFItemsSelItems) has an empty catch. So does the one that ends with Resources.Activity.xPopTV12, which only returns. So does Delete All. Delete All is the worst case. It runs IDBDeleteIDC, IPopTV, PrjIDCs.xDelAll and PrjIDCMonthlys.xDBDelAll in sequence on one connection, so an exception partway leaves some rows deleted and others not, and the user gets no sign of it. I'll copy Update's pattern: catch Exception eR and show eR.Message. The catch that returns keeps its return, and the finally blocks still close CompConn. I'm not adding logging or any new error helper, because the form has no such convention. The other handlers stay silent.

Two comments describe the old behaviour and need rewording. One in Update says it is the only handler that shows a message. The Delete All comment says the empty catch shows nothing. Tests should check that a failure in each of these handlers shows a message box with the exception text, and that the connection is still closed afterwards.